The shortcut dialog misbehaves in several ways. Picking a file whose extension is ".EXE" or ".Exe" is treated as a non-executable and sent through the registry lookup. A file type whose DefaultIcon key has no default value crashes the dialog. Typing an icon path that loads no image shows the error marker but still lets the form through. Worst, editing an existing shortcut successfully closes the dialog as cancelled, while a failed edit does not stop there. Executables should be recognised in any letter case, missing icon data should be tolerated, and validation and edit results should be reported truthfully.

When a file is chosen, the handler compares the extension against ".exe" with plain inequality, so only the lowercase form skips the registry lookup. Otherwise it resolves the ProgID, opens "{progId}\DefaultIcon" under ClassesRoot, and calls GetValue(null).ToString() whenever the key exists. A key with no default value therefore throws a NullReferenceException, and the key itself is never disposed. I'll compare ordinally, ignoring case, which matches how Windows treats extensions. I'll wrap the key in a using block and require the default value to be non-null before reading it, so the icon text is left alone when either is missing. The Shortcut class needs the same case-insensitive check and the same null guard in its two icon lookups. GetProgID also has to be switched to a read-only OpenSubKey, because CreateSubKey creates the extension key when it is absent, which needs write access to HKEY_CLASSES_ROOT.

In validation, the icon branch reloads the picture box from the text and sets an IconMissing error when the image is null, but it never touches hasErrors. The user sees the marker, yet the form probably carries on as valid. I'll fold the null-image condition into hasErrors next to the SetError call, so the visible error and the outcome agree.

In the edit path the condition is inverted: when ShortcutEdit.Edit() returns true, the dialog result becomes Cancel, even though the comment says that branch is for an error. I'll negate the check. I'll also return right after setting Cancel, because otherwise whatever follows the edit block probably still runs and could overwrite the result or act on a failed edit. Tests should cover several things: ".EXE" skipping the lookup; a DefaultIcon key lacking a default value leaving the icon text unchanged without throwing; a bad icon path keeping the form invalid; a successful edit not ending as Cancel; and a failed one ending as Cancel.